The large and small air hockey tables in the scene builder are each laid out by hand. Every floor, wall and gate has its own typed-in position and size, so the two tables do not follow the same rules. On the small table the end wall pieces stop short of the side walls' outer faces, the floors stop short of the end walls' outer faces, and the gates sit at a different relative depth than on the large table. I want both tables built from one description: inner half-width, inner half-length, goal mouth half-width and wall thickness. The large table must come out exactly as it is today. The small table's playing area must keep the same dimensions.

Right now `LargeTable` and `Classic` each make about a dozen `Box` calls with literal coordinates. In the large table the numbers hang together: inner faces at x ±22 and z ±45, walls 10 thick, mouth 16 wide, gates 2 behind the end walls. I checked that every literal fits a single pattern. The small table uses walls 2 thick with inner faces at x ±6 and z ±11.4, but it follows the pattern only in part. Its end pieces are 5 wide at x ±4.5, so they reach x 7 instead of the side walls' outer face at 8. Its floors are 13 long instead of reaching the end walls' outer face at 13.4. Its gates sit at z ±13.5, 1.1 behind the walls, while the large table's gates sit a fifth of the thickness back.

The cause is simple: two copies of the same layout, typed separately and never held to the same rules. A third table, or a change to wall height, would have to be done twice. I plan to pull the layout into one private helper that takes the inner half-extents x and z, the mouth half-width and the thickness, and derives everything else. Floors are each z + thick long, so they reach the end walls' outer faces. Side walls are 2z + 3·thick long. End pieces run from the mouth edge out to x + thick. Gates are 2·mouth wide and set back thick/5.

I am choosing the four-number form over a data table of boxes. A list of boxes would only move the literals somewhere else and keep the inconsistency. Deriving the layout is what makes both tables agree. `LargeTable` becomes `Table(22, 45, 8, 10)`, and I worked through each derived value to confirm it reproduces today's positions and sizes exactly. `Classic` becomes `Table(6, 11.4f, 2, 2)`. That keeps its inner faces at ±6 and ±11.4, so the puck's clamps and the 0.85 radius margin described in its comment still hold. The floors grow to 13.4, the side walls to 28.8, the end pieces to 6 wide centred at ±5, and the gates move to ±12.8. The corner markers, puck and paddle setup stay as they are.

Some edge cases need checking. The end piece width is x + thick − mouth, so the mouth must be narrower than x + thick or the pieces go negative. Both calls are well inside that limit. The side walls extend z + 1.5·thick from the centre. The gate's outer face is at z + 1.2·thick, so the side walls still enclose the gates. The end pieces now overlap the side walls at the corners. That matches the large table's existing overlap and should be harmless for static colliders, but it is worth a glance.

The doc comments need updating. The helper's summary should describe the layout in terms of its parameters. Both table summaries should drop the parts that now belong to the helper, keeping the extents, the mouth width, the corner markers, and the puck and paddle notes.

A test should build the large table and assert that each named box (FloorOne, FloorTwo, WallLeft, WallRight, the WallBack and WallFront pairs, GateOne, GateTwo) has the same position and scale as before. For the small table it should pin the inner faces at x ±6 and z ±11.4 and check that the mouth is 4 wide. It should also confirm that a puck pushed into the mouth is stopped by the gate, which now sits closer. Any goal or scoring logic that depends on where the gate is probably needs a look too.